When a model's raw data lives in mainmenu.map, shared.map or single_player_shared.map, the tool looks for that map beside the opened one. It finds the folder by searching the opened path for a backslash. On systems that use a different directory separator there is no backslash, so the lookup builds a bare file name and opening the shared map fails. Shared maps should be found next to the opened map on any platform.

In the loop over ref.PacketCount(2), each packet's h2x.ModelData.ExternalMap value picks a file. A value of 0 uses OpenFileDialog1.FileName itself. Values 1 to 3 take Mid of that path up to LastIndexOf("\") + 1 and append the shared map name. With forward-slash paths, LastIndexOf returns -1, so Mid takes zero characters and the result is just "shared.map" or a similar bare name. The FileStream with FileMode.Open then resolves it against the working directory, not the map's folder. The fix is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. I keep the Mid/LastIndexOf shape so that these three lines match the same lookup in the bitmap and animation code, which needs the identical edit. IO.Path.GetDirectoryName with Path.Combine would be cleaner, but it would make this one spot differ from its siblings.

An edge case remains: on Windows, a path typed with forward slashes would still not match DirectorySeparatorChar. I accept that because the path comes from a file dialog. A test should open a map in a folder other than the working directory and check that the built name for each ExternalMap value 1 to 3 resolves to the map's own folder. It should also check that value 0 still returns the opened file.